The flow meter type enumeration for both IFC2x3 and IFC4 does not hold together today. The wrapper classes and their nested internal enum classes lack the members that their methods and the related entity classes expect, so the project probably does not build, and a flow meter type value cannot be stored, cloned or listed. The same gap shows up in many entity classes that carry a predefined type, profile type or unit type. I want these enumerations to compile and to keep the chosen constant for both schema versions, so that entities using them can be read, copied and written again.

At present, IfcFlowMeterTypeEnum has two nested wrapper classes, Ifc2x3 and Ifc4. Each extends com.solnero.step.core.ENUM and implements clone() along with the root and type interfaces. Each also contains a sealed IfcFlowMeterTypeEnum_internal that extends java.lang.Enum and has a static ensureInitialized(). None of these classes declares any storage. The wrappers have no field for the selected constant. The internal enums have no static fields for their constants and no backing array for the list of values. The methods in these partial classes probably refer to that storage anyway, so the types are incomplete.

This is not limited to one file. In other entity classes the enumeration-typed attributes are missing as well: PredefinedType on the flow meter, air terminal, heat exchanger, column, junction box, light fixture and electric appliance types; LightDistributionCurve on the light distribution data; ProfileType on the profile definitions; UnitType on the unit classes. The IfcGeometricProjectionEnum wrappers also lack their value field. The fix is the same everywhere. I will declare the fields with the type for the matching schema version, so Ifc2x3 classes use the Ifc2x3 enum wrapper and Ifc4 classes use the Ifc4 one.

In this file I will give each wrapper a protected field named value. Its type is the internal enum nested in the same version, IfcFlowMeterTypeEnum.Ifc2x3.IfcFlowMeterTypeEnum_internal for Ifc2x3 and the Ifc4 equivalent for Ifc4. It is protected so that subclasses and the other parts of the partial class can read and set it. The name value matches the pattern used in the geometric projection enum. Inside each internal enum I will add private static readonly fields for the constants and a private static readonly array named a to back the value list. The Ifc2x3 enum gets eight constant fields, ecc through ecj. The Ifc4 enum gets six, ecl through ecq. These names are unclear, but the existing method bodies probably use them, so I will keep them exactly as they are rather than choose friendlier names and then have to rewrite every reference. Both internal enums may use the name a, because they are separate nested classes and the names do not clash.

I considered creating the constants inline in the field declarations. I chose not to. The initialization probably runs in existing static code reached through ensureInitialized, and assigning in two places would either clash or create the constants twice. Because the fields are readonly, I still need to check that every assignment happens in a static constructor or an initializer. An assignment from an ordinary static method would not compile.

There are some edge cases. The array a has to hold the constants in ordinal order, because valueOf and ordinal-based lookups rely on it. The Ifc2x3 and Ifc4 enums have different numbers of members, so it would be a mistake to share one table between them. The clone() implementation should copy value across. Since the constants are immutable singletons, copying the reference is enough. The field is also null until a constant is assigned, so anything that serializes it still needs a look to see whether it handles null.

A test should first check that the project compiles. It should then set a flow meter type on an Ifc2x3 wrapper and on an Ifc4 wrapper, clone each one, and check that the clone reports the same constant. It should also check that each internal enum lists eight and six members respectively, in a stable order. A round trip through the STEP writer and reader for an entity with a PredefinedType would show that the new entity fields are wired up too.